The test harness's helper for driving the simulated handset is named `Device`, and that name no longer fits. It probably collides with another `Device` the game or engine layer exposes, which makes references in the test files ambiguous or wrong. The helper should have a name that clearly means "the simulated phone the tests run on". Every test that starts a scene fresh, relaunches one or waits should keep working exactly as now: the same scenes, the same wait lengths, the same assertions. Only the name test authors write changes.

Every test class follows the same pattern. It starts a scene on a clean device with `Device.Fresh(scene)`, lets time pass with `Device.Wait(seconds)`, and restarts the app while keeping saved preferences with `Device.Relaunch(scene)`. The settings tests use all three. They open OptionsScreen fresh, save a scheme and sensitivity, then relaunch to check the saved values come back. They also run the audio options, the Infinite mode menu, the upsell screen and the web upsell. The control, endless and achievement tests use the same calls.

The helper's name is the problem. `Device` is a generic word, and the game or engine code the tests compile against probably has, or is getting, its own `Device`. I still need to confirm exactly where the clash comes from. Either way, an unqualified `Device.Wait` in a test file risks binding to the wrong type or failing to resolve. The word "device" also appears in test comments with its everyday meaning, such as a device whose record is four minutes. Giving the harness type a distinct name, `Phone`, ends the ambiguity and reads naturally, since the game is a handset game.

I could keep `Device` and qualify every use with a namespace, or add a using alias in each file. Both leave the ambiguity in place for whoever writes the next test, and both add noise to every call site. A plain rename of the harness class keeps call sites as short as they are now. It also needs no per-file setup. I am renaming only the static helper class. `Host`, `Engine` and the local helpers such as `WaitFor`, `Shown`, `Text` and `Output` keep their names.

Behaviour must stay identical, so the rename has to be purely mechanical. Each `Fresh`, `Relaunch` and `Wait` keeps its scene name and duration: the 0.1-second settle after opening a screen, the 0.5-second waits around purchases, and the longer waits in the endless and control tests. Order also matters. Some statics are set between `Fresh` and `Wait`, such as `OptionsScreen.whereDidPlayerComeFrom`, `UpsellScreen.mModeToBuy`, `UnityEngine.Random.seed` and `OpenFeintFacade.loggedIn`, because the screen reads them when it starts. Those must stay in the same position relative to the calls. Calls inside lambdas, like the ones passed to `Output` around `BuyModeButton` and `BuyFullGameButton`, are easy to miss and need the rename too.

Beyond this file, the control, endless and achievement test files need the same mechanical rename. So does any other test file that uses the helper, and the harness class definition itself, which lives elsewhere. I will search the whole test project for any remaining `Device.` reference so nothing is left pointing at the old name. A leftover could quietly resolve to the other `Device` if that type has members with matching names.

No new test is needed, because nothing observable changes. The existing suite is the check. The settings tests must still show the saved control scheme, sensitivity and popup choice surviving a relaunch while cancel discards them. The audio tests must still preview the music volume and save or cancel the effects volume. The upsell tests must still show the failure display and then hide it on the next press. The suite should compile with no ambiguity warnings and pass unchanged. That shows the rename reached every call and altered no timing or ordering.